The dog companion script stores the saved "Dog Level" in local variables called `current` and `num`, depending on the method. Those names say nothing about what the value is. Anyone reading the level-based formulas for scale, health, attack range, damage and XP has to trace each variable back to its PlayerPrefs read to understand it. I'd like the dog level to go by one clear, consistent name in every method. The game should behave exactly as it does now: same sizes, health, range, damage, XP thresholds and level cap.

Right now HapoFollow reads PlayerPrefs "Dog Level" in five places, and each read goes into a local. In Start the local is `current`. In Update, Revive and both enemy loops of the attack routine it is `num`. Every formula that follows depends on that one value:
- scale is 0.36 plus 0.01 per level on all three axes
- MaxHealth is 130 plus 13 per level, both at start and on revive
- attackRange is 2.1 plus 0.05 per level
- Damage is 5 plus the level
- XP needed is 50 plus 80 per level, with levelling stopping once the level reaches 20

The comments already explain these in terms of "level". The code, though, says `num`, which reads like a loop counter or a generic number. The value is also incremented and written back on level-up, so the name hides the fact that it is persisted state.

The fix is to call it `dogLevel` everywhere, so the name matches the PlayerPrefs key and the comments. I'm keeping this as a pure rename. One alternative is a single field or property that caches the level. That would change behaviour, because the attack routine re-reads PlayerPrefs for each enemy inside both foreach loops. After a level-up mid-loop, the next enemy is hit with the new level's damage and threshold. A cached value would need careful invalidation to keep that behaviour, and that isn't what this task asks for. So each method still declares its own local and still reads PlayerPrefs at the same point.

Scoping needs a check before renaming. In the attack routine the two loops each declare their own local. They are sibling scopes, so reusing `dogLevel` in both is legal C#. In Update the local sits at method scope. If any nested block in Update, or anywhere else in these methods, already declares `dogLevel`, the compiler rejects it, so I'll confirm it builds. I also still need to check the class for a field or property named `dogLevel`. If one exists, a local would shadow it silently, which would be confusing even if nothing breaks. The level-up branch uses the post-increment value for both the PlayerPrefs write and the new localScale. The rename has to cover every use there, including the `dogLevel++` itself. Otherwise a stray `num` would either fail to compile or, worse, refer to something else.

The same kind of cleanup is happening across the project. Opaque locals like `abcd`, `PK3`, `x`, `a`, `Num`, `s`, `Fl`, `ingg` and `Objct` are getting names such as `secondsLeft`, `TedadTir`, `tedad`, `cellCount`, `colorIndex`, `scale`, `floatingNum`, `spawnedBoss` and `Part`. FarmThings' `MultiHarvest` parameter becomes `regrowStage`, and its summary comment moves with it. I'll keep this file consistent with that: rename only, and update any comment that mentions the old name. The comments here talk about "level" rather than `num`, so none of them need rewording.

There's no new behaviour to test. What a check should pin down is that nothing moved.
- At level 0, scale is 0.36 and MaxHealth is 130.
- At level 5, MaxHealth is 195 both after Start and after Revive.
- At level 20, scale is 0.56 and attackRange is 3.1.
- Damage equals 5 plus the level.
- At level 4 a hit that pushes XP to 370 or more levels the dog up once and carries the surplus over.
- At level 20 no further level-up happens.
- The "Dog Level" and "Dog Xp" keys are still written with the same values.

A successful compile plus these values confirms the rename is complete and behaviour-neutral.